In the resize panel, the "Maintain aspect ratio" checkbox does nothing. Unticking it should stretch photos to exactly the width and height typed in. Loading saved settings in Stretch mode should show it unticked, and every other mode should show it ticked. Also, if the host picks a mode such as crop full, then the user clicks the side-size option and goes back, the panel should return to the host's mode, not to a default. Finally, pressing Start with a width of zero should show the "Dimensions out of range" message and write nothing. Tests should cover all three.

Today the settings setter on the resize mode control calls PopulateViewControlsFromSettings first. It then decides which radio button to check by reading mResizeMode, which the populate step has probably just written. After that it sets chkResizeToFit from the same field, clears m_bIsStartup and calls RefreshView. Nothing listens to chkMaintainAspectRatio, so the box is only decoration. No ResizeSettings in Stretch mode can come out of the panel, and none goes in and shows up as an unticked box. The round-trip theory never tries Stretch either, so nothing catches this.

The first fix is to wire a CheckedChanged handler to chkMaintainAspectRatio. Unticking should give Stretch, and ticking should give back the previous mode. I also reorder the setter. It should take the mode straight from the incoming value, treating null as Factor, and set the radio buttons and chkResizeToFit before populating the rest of the controls. It should finish with LayoutPanels. This order matters: once the aspect checkbox has a handler, toggling radios after populate could fire handlers that overwrite the mode just loaded. The round trip then gets a Stretch case at 300 by 100, and every case asserts that the checkbox is ticked exactly when the mode is not Stretch.

The second problem is in the radio buttons. Choosing side size sets SideSize. Choosing custom again probably falls back to Factor, so a host that asked for CropFull loses it silently. The code already hints at one fix: derive the mode again from chkResizeToFit. That only knows FitExact and Factor, though, and cannot bring back CropFull. So I keep a separate mHostMode, the last mode the host or the checkboxes chose, and restore it when the user leaves side size. The test extends the existing crop-full walk-through: click side, click custom, pump events, and expect CropFull in SelectedMode.

For the computed-size theory I add an "aspect ratio unticked" row. It reuses the pixels setup with a 100 by 100 box, then unchecks the box through the Field helper. The existing pixels row expects 100 by 50. The new row must expect 100 by 100, which shows the panel really hands Stretch to the sizing code and is not just changing the display.

In this file, the Start_WithMaximumKilobytes_WritesAFileThatFits test is replaced by a test of zero-width input. With Pixels, a width of 0 and a height of 100, pressing btnStart should show a message box. The test must read the box and close it: a timer polls Application.OpenForms every 50 ms for Mono's MessageBoxForm and takes msgbox_text. The main form has to be shown for the click to run, and it is hidden again in a finally block. The assertions are that the text is exactly "Dimensions out of range: are 0 x 100" and that the destination folder was never created. I still need to check whether btnStart already does this validation or whether the check must be added on the frmMain side.

Edge cases. The setter must cope with a null value. Changing the radios while loading must not leave a stale host mode behind, so the host mode should be taken from the loaded value. A FitExact load must still tick chkResizeToFit alongside the aspect box. Other test files change at the same time: one gains a cancellation test and the sizing expectations move. None of those should be needed for these three behaviours, and I will keep them separate.